TimedAlert still pulls in the DORDEREN.Universe namespace, and the check that decides whether a cyan alert reads as subordinate news lives outside this part of the class. TimedAlert should decide its own tone without that dependency, as part of a broader namespace cleanup.

When a timed alert is created from a color, the code calls IsCyanColor(color) to pick Tone.Subordinate for cyan and Tone.Neutral for everything else. Because that is an unqualified call, the helper is probably defined in another partial part of TimedAlert, one tied to the Universe code, and that is likely why the file carries using DORDEREN.Universe. Other files are dropping redundant namespace imports and fully qualified DORDEREN.Core names in the same sweep, so I want TimedAlert to be self-contained as well.

I'll give TimedAlert its own private static IsCyanColor, documented for the target set/unset alerts, that compares the byte4 with Color.Cyan.AsByte4 using Equals. Then I'll drop the Universe using. I still need to check whether the other partial part defines a method with the same signature, because two would clash; if it does, that part has to lose its copy. The comparison is an exact byte match, so a cyan with a different alpha or a near-cyan shade falls to Neutral. A test should check that exact cyan gives Subordinate and that other colors, including near-cyan ones, give Neutral.